The scheduling form's code is hard to follow because several names don't describe their controls. The change handler is called fEndDateChanged but serves every date, time and zone control. The set-points group's enter handler and several units labels carry designer defaults. Rename these so the form reads clearly.

The handler that hides fDateWarningPic is called fEndDateChanged. Its own comment admits it is wired to every date, time and zone control, not just the end date. Renaming it fSchedulingChanged lets me drop that caveat from the comment. The empty groupBox2_Enter handler belongs to fGroupSetPoints, so it becomes fGroupSetPoints_Enter. In the designer, the units labels named label6, label8, label11, label13, label15 and label16 get names such as fAlarmImpactXUnits and fLogImpactZUnits that match the text boxes beside them. While I'm in here, I'll remove the stray double semicolon after setting fEndTime.Value.

Renaming only the method definitions would break the build, because the designer subscribes these handlers to events by name. Every event hookup for the two handlers still needs checking so it points at the new names, along with any other reference to the old label fields. The form's behaviour should not change. A quick check is that editing any date, time or zone control still hides the warning icon.